In the selection-list model locator, some local names are misleading or cryptic. The CLR prediction is held in a variable called `model`, although it is a prediction and not a model. A temporary lock object gets a name it does not need, and it is crammed onto one line with the CompareExchange call. Rename and tidy these so the code reads accurately, without changing what it does. Unclear names make the fusion and prediction flow harder to review.

In the locator's run path, `executionLock` is installed lazily. A fresh object is assigned to `ownedLock` and passed to Interlocked.CompareExchange on the same line as the declaration. `ownedLock` is never used again, because the code then locks on `executionLock`. Passing `new object()` straight into CompareExchange gives the same behaviour. Concurrent first callers still converge on whichever object won, and the comment above already explains this. Dropping the stray local also removes the two-statement line.

Inside the per-document loop, the value taken from `precomputed?.Prediction` or from `snapshot.Predict(...)` is a prediction. It feeds `ApplyClassifier`, the `Prediction` fallback and `ScoreLabels`. Calling it `model` is easy to mix up with `snapshot`, the actual model, and with `CESelectionListModel`. I rename it to `prediction` at every use in that block. `fused?.Combined ?? prediction` and the `ClassLabels` fallback chain keep the same order. I considered keeping `model` and adding a comment, but a name that matches the value's role is cheaper to maintain.

The same naming pass applies in the related files. The single-letter `p` in the diagnostics `Add` becomes `prediction`, `key2` becomes `processKey`, `scriptChanged` becomes `scriptRuns` (it counts documents where the script ran, not documents it changed), and `classificationSession` becomes `classificationScope`. All of these are local renames with no change in behaviour. Existing tests on locator results and diagnostics output should pass unchanged. The one thing worth checking is that `Prediction` and `ClassLabels` still fall back to the plain prediction when fusion is absent.